In the salary-bill import, the local holding the 17-digit millisecond timestamp that ties together one import's template snapshots is called `timespan`. That name suggests a duration and misleads readers. The `NoTypeIDTable` out-argument is also initialised with a throwaway table. This should be tidied so the code reads as what it does, with no change in behaviour.

The import builds a string from DateTime.Now in the "yyyyMMddHHmmssfff" format. It assigns that string to each TemplateSnapshot's TemplatID so all snapshots from one import share an identifier. The variable is named `timespan`, yet the comment right above it calls it a timestamp. A TimeSpan is a duration, so the name invites confusion. I rename the local to `timestamp` and update its one use in the column loop. Nothing else reads it, and the value and format stay the same.

The same method also declares `NoTypeIDTable` as a new DataTable just before passing it as an `out` argument to DAL.SaveSalaryBill. C# requires the callee to assign any out parameter, so that allocation is always discarded. I change it to a plain declaration. This is safe because the compiler guarantees SaveSalaryBill assigns it before the later notification code reads it.

Both edits are local and behaviour-neutral. A quick check is that snapshots from one import still share an identical 17-digit TemplatID. The project should also still compile, which confirms the out parameter is definitely assigned.